The building-site popup still refers to building stages and avatar order kinds by old names, such as Blueprint, Structure and BuildBlueprint, that no longer match the names used elsewhere in the game. Other code already uses Build0 and Done, matching the art keys build0, build1 and done. The popup should use the same vocabulary so the project builds and behaves consistently. A site should count as unfinished until it is done, and only a fresh, untouched blueprint should be movable.

The popup mixes stage names. IsBlueprint treats any building whose stage is not Structure as a blueprint. The heading picks "build.blueprint" when the stage is Blueprint, and "build.structure" otherwise. The movable check also tests for Blueprint. Both confirm paths send AvatarOrderKind.BuildBlueprint. Meanwhile the prop rules already compare against BuildingStage.Done and, in their hut and quarry_shed branches, against Blueprint, while other callers still use Finished or Built. These are probably stale names left over after the enums were settled on one vocabulary, so they no longer line up across files.

I want one scheme: Build0 for an untouched blueprint, a later build stage for work in progress, and Done for finished. I also want a single Build order kind. IsBlueprint becomes "stage is not Done", so any site still under construction counts, not just one specific stage. Comparing against Done rather than against the first stage is what the name means: the building is not yet finished. The heading and the movable check key on Build0, because only a site with nothing built yet should read as a blueprint or be relocatable. Fence segments stay excluded from moving.

The same renames have to land in the prop rules, the plot/campfire/table panel code, and the screenshot helper. Related enum renames there, such as HelperPhase, Land and ZoneKind values, go in the same pass, and any remaining callers still need a look. A test should check that a Done building is not a blueprint while Build0 and later unfinished stages are. It should also check that only Build0 shows the blueprint heading and allows a move, and that confirming issues a Build order.